Loading a payment line's saved data leaves the data reader open in two places: the method that reads by account, and ZarediDanniShablon, which reads by template. Whether the read succeeds or throws, the reader is never closed. Any later command on the same connection can then fail or misbehave. Both loads should release the reader whatever the outcome, and current behaviour should otherwise stay the same.

Both loaders set up a SqlCommand with pero_id plus either schet_id or sh_id. Each declares a SqlDataReader inside the try, calls ExecuteReader, and parses fSuma and the other fields when Read succeeds. The catch resets fSuma to 0.0M, iBroiDeca to 0 and bIzplatena to false. Nothing ever closes the reader. That is a problem because an open reader ties up the connection. The next command on it will probably fail until the reader is garbage-collected, unless the connection allows several active result sets, and I still need to check that.

The reader is declared inside the try, so a finally block cannot see it. I'll declare it before the try and set it to null. Then I'll assign it from ExecuteReader and close it in a finally, guarded against null because ExecuteReader itself can throw before anything is assigned. A using block would be tidier, but it would mean restructuring the try/catch and its defaults. The finally approach leaves the catch logic exactly as it is. A test should run both loaders back to back on one connection, once with a matching row, once with none, and once with a forced failure. Each case should check that the values loaded or the fallback defaults are unchanged and that the reader is closed.